The paged lookup for non-corporate records with duplicate first and last names takes a caller-supplied sort expression and pastes it straight into the query text. Malformed sort text should be rejected up front, the same way the sibling paged lookups will handle it.

Right now NoncorporateDuplicateFirstLastName builds the statement from ALL(sqlWhere, currentPageIndex, pageSize), then appends " ORDER BY ", the raw orderBy string and the orderDirection integer, and hands the result to Utils.V. Only the integer is formatted; orderBy goes in unchecked, so whatever the caller sends becomes part of the SQL. I want a guard at the top of the method that runs orderBy through the IsFilterCondition helper, which probably lives on the shared CRUD base since one sibling calls it as CRUD.IsFilterCondition, and throws Exception("Invalid filter") before any reader is opened.

I'm choosing the existing helper over a new per-method column whitelist because the same one-line check is going into many sibling methods (ClassTeacher, HotelRoom, SupplierCriteria and others), and one shared rule keeps them consistent. I still need to check how IsFilterCondition treats an empty or whitespace orderBy, because this method always emits ORDER BY. A test should confirm that a plain column name still returns rows, and that rejected sort text raises "Invalid filter" without calling Utils.V.